In the Product Calibration Transfer section, the logic that works out which language number is chosen in the installed-languages combo box is copied into three separate handlers: upload, the product listing flow, and delete. Only one copy explains why the number is parsed from the entry text rather than taken from the combo box position. Having three copies invites drift, so that one handler could end up reading a different language than the others. I want one shared, documented way to get the chosen language number, with behaviour left exactly as it is today.

Today buttonUploadProduct_Click, the handler that disables buttonDeleteProduct and then walks product values, and the delete handler that calls deleteProduct each compute selectedLanguageIndex with the same expression. It gives -1 when comboBoxInstalledLanguages.SelectedIndex is negative. Otherwise it splits the combo box Text on ':' and parses the first piece as an int. The reason is that languages without a description are left out of the list, so the combo position does not match the device language number. That explanation sits only in the middle copy as an inline comment, and the other two copies carry no hint of it.

I will move the expression into a small private method, SelectedLanguageNumber, and turn the inline comment into its summary so the reason sits where the logic lives. Each caller keeps its local selectedLanguageIndex, so range checks such as the one in upload against maxLanguages stay untouched. I am not changing how the number is parsed. Switching to SelectedItem or adding a TryParse would change behaviour, and that is not what this task asks for.

Edge cases behave as before. No selection gives -1. Malformed text would still throw from int.Parse, and each caller's try block handles that as it does now. A test should check that nothing is selected gives -1. It should also check that an entry like "3: Name" gives 3 even when it sits at a different combo index, which is the gap-in-numbering case. It is probably worth searching the rest of the file for further copies of the expression.